The game speeds up far too much when the score hits a level threshold. Instead of one speed increase per level, the track and rival speeds keep climbing for as long as the score sits on that value. Each level's speed bump should apply exactly once, when the score reaches it, so difficulty ramps up as designed.

Right now `Update` compares `Score` against `TONextLevel1` through `TONextLevel5` on every frame. The else-if chain stops more than one bump from running in the same frame. It does nothing about later frames, though. While `Score` stays equal to a threshold, which is usually many frames until the next point, the matching `levelUp` method fires again every frame. Since each call adds to the track and rival speeds, those speeds stack up.

I'll move the threshold chain into the method that increments `Score` inside the `!(gameOver)` guard, right after `Score++`. That way it is checked only when the score actually changes, and no points are scored after game over. Adding per-level "already applied" flags while keeping the check in `Update` would also work, but it adds state and still polls every frame. Checking where the score changes removes the cause directly. This relies on the score only ever going up by one through that method, which I should still confirm. `Update` keeps refreshing `ScoreText`. A test should check that reaching each threshold raises speed once and that idle frames afterwards leave it unchanged.